When a meter plugin is selected, the plugin mixer GUI still performs blanking swaps for every valid meter plugin regularity that comes after the matching one. The selected plugin group should be the last thing swapped in, so that it is what remains active.

In the meter-plugin selection handler, I loop over m_validMeterPluginRegularities. For each regularity I build a fresh swap point with MeterPluginGroupBuilder.BuildSwapPoint() and call Swap on m_selectedMeterPluginSlotFunctionGroup. The matching regularity gets the plugin FunctionGroup and every other one gets the blank group. Because the loop keeps going after the match, each regularity later in the list adds another blank swap after the real one. That is probably why the selection does not stick: blanks land on top of it, not only on the earlier selections the comment talks about.

My fix is to break out of the loop right after swapping in the matching group, and to update the comment to match. The blank swaps before the match stay, so earlier selections are still cleared. If the match is first in the list, only one swap happens. If args.Regularity is not in the list, the loop runs to the end with blanks, as it does today. A test should check that the last swap carries the plugin group and that no swaps happen after it.